In the tool-selection update code, the local variable that picks which horizontal description to show is called `num`. The name says nothing about its purpose, which makes this method harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly the same.

When the horizontal tool is settled, meaning `_currentHorizontalTool` equals `_nextHorizontalTool`, the method picks that tool's index. Otherwise it picks `_centralPosition`. The result indexes `_horizontalDescriptionData`, and that entry is passed to `UpdateDescription` along with `_horizontalDescriptionAnimationOffset`. The value is an index into the description list, but it is stored in a local called `num`, so a reader has to work out the ternary to learn what it is. I'll rename it to `descriptionIndex` and leave the expression and its use as they are.

I'm deliberately not folding the ternary into the call or pulling it out into a helper. The named local is already the simplest form, and the rename alone improves readability without changing the structure. Nothing outside this method refers to the local. Other files are part of the wider cleanup and probably need similar renames, but I'll check those separately. This needs no new test. Any existing test of description selection should pass unchanged, and a useful check is that during a transition the description still resolves to `_centralPosition`.